After a document file is saved to the iBard storage, the update that records its file name and path in cdn.PracTeczkiDokumenty overwrites every row in the table, not only the row for the document just saved. Every employee folder document ends up pointing at the same file. Only the saved document's record should change.

Right now, after ibard.SaveFile stores the file, the code runs an UPDATE on cdn.PracTeczkiDokumenty. It sets PTD_NazwaPliku and PTD_Sciezka and has no WHERE clause, so every document row in the table gets the same name and path. That corrupts the file references for all other documents. The row to update is the one we just worked with, and its id is probably held in `result`. I need to confirm that `result` really is the PTD_PtdID of the inserted or saved document at this point.

The fix is to restrict the UPDATE with WHERE PTD_PtdID = @ptdId and pass `result` as a parameter. Using a parameter keeps it consistent with the existing @nazwaPliku and @sciezka parameters rather than concatenating the id into the SQL. A test should save one document while others exist and check that only that row's PTD_NazwaPliku and PTD_Sciezka change and the other rows stay as they were.